A sprite sheet whose animation has no name element, or whose frames never name a file, currently breaks the content build because the writer cannot write a null string. Such sheets should build, and load with empty names in those places.

The writer loops over value.animations and writes o.name, then for each frame writes i.id, i.length and i.file. The existing comments already say the trouble. Animation.name starts out null and stays null when the XML has no name element. A frame's file is null when neither that frame nor any earlier one named a file, since the importer carries lastFile forward and lastFile starts out null. Writing a null string fails, so the whole build fails.

I'd rather give both fields an empty-string default where they are declared, name in Animation and lastFile in the importer, than add null checks at each write in the writer. That way the runtime reader never meets a missing value, and the in-memory data matches what gets written. The writer's comments then change to say the empty value is written. A test should build a sheet with an unnamed animation holding one frame with no file and check that sheet.animations[""] has a single Frame(0, 10, ""). While I'm in the importer I'll also close the reader in a finally block.